The generated request classes for the DocProFareManipulation2 fare manipulation call cannot be used as they stand. XmlSerializer throws when it builds a serializer for them, because the FareNumInfo members use mismatched attributes and array shapes. Fix the typing of FareNumInfo in both places so the request can be serialized and sent. The XML it produces must keep the FareNumInfo / FareNumAry element layout that the schema expects.

There are two FareNumInfo members. The first is a single FareNumInfoFareNumAry object, not a collection, yet it carries XmlArrayAttribute. XmlSerializer rejects that, because XmlArray only applies to collection types. That member needs to be an XmlElementAttribute with the same name and Unqualified form, so that FareNumInfo is emitted as a plain child element.

The second member is in the FareRedisplayMods class, next to DisplayAction. Its field and property are typed as a jagged FareNumInfoFareNumAry[][], but the XmlArrayItemAttribute says every item is a FareNumAry of type FareNumInfoFareNumAry. A jagged array like this is the usual xsd.exe mistake. The serializer cannot reconcile an item type of FareNumInfoFareNumAry with elements that are themselves arrays. Flattening both the field and the property to FareNumInfoFareNumAry[] gives FareNumInfo containing repeated FareNumAry elements, which is what the attribute describes. I'm keeping the array item attribute rather than switching this one to XmlElement too, because the wrapper element is really present in the schema.

Callers that assign jagged arrays to this property probably need updating, and I should check for them. A test should construct an XmlSerializer for the root request type without throwing, serialize a sample with several fare numbers, and assert on the nesting of the output.